The image-display code calls Module1 helpers whose names say nothing about what they do: bcs, bct, bcp, pdx, are and others. Anyone reading a call like Module1.bcs(dfunc, apt, ...) has to dig into Module1 to learn that it stretches a 16-bit frame into displayable RGB. Give these members descriptive names and update every caller, so the display and guiding code reads clearly. Behaviour must not change.

In this file, every place that renders a frame does the same thing. It fills in the shared dfunc struct (width, height, widthKorr, sometimes clipLevel and normalBirghtness) and calls Module1.bcs with the output byte buffer, the 16-bit source, a mask and histo16bit. It then copies the bytes into the locked bitmap. The guide-zoom path is the same, except that it passes histo16bitGuide and temporarily doubles the dimensions and then restores them because dfunc is shared. The function is a log-type stretch: a higher clipLevel brightens faint pixels. So I rename bcs to logStretch, keep the signature, and only rename each call site. Changing parameters or folding the zoom restore into the helper would widen a pure rename into a behaviour change.

The rename has to be project-wide. The other viewers and the guider window call bcs too. In the same pass I rename the sibling helpers: bct becomes histogram, bcp setPanelWidth, bcq scrollPosition, bcr keepScrollPosition, bik freeBuffer, aza/ayz/avw become imageWidth/imageHeight/imageData, pdx/pdY become maxCorrX/maxCorrY, and are becomes connectActive. Leaving any caller behind would stop the build, so the compiler catches misses. The existing tests need only their references updated. The stretch test, which checks masked pixels and the clip-level brightening, and the guiding test, which checks that maxCorrX is non-zero, should pass unchanged and so show that the behaviour is the same.